The gauge designer element no longer builds against the current script and driver library. Gauge property IDs are now prefixed by the object type they belong to. Position and size properties now live under the shared visual-object names. The on/off enum uses capitalised values, and Report is now a type rather than a namespace. The gauge should build again and still produce the same start-up script. That means the label expression reading the gauge's value, the digit-glyph font cache and the ten documentation tags, all under the library's current names.

Two parts of the gauge element depend on library names. The build step writes the gauge's label text as a display-side expression. That expression calls getvar with the gauge token's ID and the numeric value of the Value property ID, followed by DecimalPlaces. The step then caches the glyphs "0123456789." at LabelFontSize with the off flag. The documentation method returns ten ObjectDocumentationTag entries, each with PreferredID cast to ushort. They cover value, min, max, start angle, end angle, background image, top, left, width and height.

None of these names still exist. The driver side is moving from its old RALVAVEL25-prefixed names to GTT25-prefixed ones, and ePropertyID now carries prefixed members such as Slider_Value and GTT25Gauge_LabelText. The script tests now expect "Font_Cache(3,12,Off,...)", so the enum member is Off, not off. Report is now referenced as a type, so a plain namespace import no longer resolves its members. I'll switch that import to a static one so the unqualified uses further down keep resolving without touching each one.

For the property IDs I'll map each old member to its new name instead of adding aliases in the enum. Aliases would keep two names for one ID. They would also hide which object type owns a property, which is what the prefixes now say. The mapping is not purely mechanical. Min and Max become GTT25Gauge_MinValue and GTT25Gauge_MaxValue. BackGroundImage becomes GTT25Gauge_BackgroundImage, with a lower-case g. Top, Left, Width and Height are not gauge members at all; they belong to the visual-object base as GTT25VisualObject_Top and its siblings, which the slider test also writes as GTT25VisualObject_Left. Value, StartAngle and EndAngle take the GTT25Gauge_ prefix.

The label expression needs the most care. It embeds Convert.ToUInt16 of the enum member, so the number written into the script is whatever the new member's value is. If GTT25Gauge_Value had a different underlying number from the old Value, the display would read the wrong property and nothing would fail to compile. I'll still need to confirm that the new enum keeps the gauge value's numeric ID. Everything else in that block stays as it is. That covers the LabelFontSize markup, the colour bytes, the glyph string and the PreferredID cast that turns an automatic -1 into 65535.

This file is one of many. Other designer elements probably still use the old unprefixed property names, the lower-case eOnOff values and the namespace import of Report. Those still need a look in the same pass, or the project still won't build.

A test should pin the exact label text for a known gauge and font. The comment's example is ID 5, size 12 and 1 place, giving "[FontSize=12]{getvar(5,<Value id>):1}". The test should check that the embedded number equals the GTT25Gauge_Value ID. It should also check that the cache call comes out with Off and the "0123456789." glyph string. A second test should check that the documentation list has ten entries in the same order, pairing the gauge members with the four GTT25VisualObject members.